When a concrete material uses the EN 1992-1-2 thermal conductivity curves, the plot for "lower limit" shows the average curve, and the plot for "average" shows the lower limit. Each choice should draw its own curve so the graph matches the standard and the selected setting.

The frame draws the conductivity graph in two neighbouring branches. Each builds 101 points with T0 running from 0.2 to 12 (20 to 1200 degrees divided by 100) and stores 100·T0 and k. The first branch, probably the lower-limit case, uses 1.68 − 0.1905·T0 + 0.0082·T0². That is the mean of the EN 1992-1-2 upper limit (2 − 0.2451·T0 + 0.0107·T0²) and the lower limit (1.36 − 0.136·T0 + 0.0057·T0²). The second branch, probably the average case, uses the lower-limit formula. So the two curves are simply swapped.

I will swap the two expressions back. I won't restructure the branches or compute the average from the upper and lower limits. The current average coefficients are that mean, truncated to four decimals (0.1905 against 0.19055). Only the plotted k changes, and the x values and loop stay the same.

A test should select the lower and the average conductivity types through the combo box. It should check that the stored type matches the selection. It should also check that the curve's final pen position at 1200 matches k(1200)/k(20) for the expected formula.